In the formation select screen, previewing a locked formation and then leaving through an unlock dialog to gacha, online battle or tournament keeps that locked formation selected. Leaving this way should restore the previously selected formation, as the back button already does.

When a locked formation is being previewed, the unlock dialog offers routes out to gacha, online battle and tournament. MoveSceneGacha, MoveSceneOnlineBattle and MoveSceneTournament request the next scene and clear the edit flag. They never restore the selection, so the previewed locked formation is still stored as the chosen one when the player leaves. The back button puts the earlier choice back from formationNoBuf. The fix is to give these exits the same step: call SetSelectFormationNo(formationNoBuf) at the start of each method, before the scene change is requested. Putting it first means every exit restores the selection whatever the method does next.

I am not changing how previews are stored, because a single restore at each exit point is the smallest fix. It also matches the back button exactly. The item and uniform select screens have the same flaw and get the same fix, including the uniform screen's random-match exit. If the player was previewing an unlocked formation, the restore probably reverts that too, because the buffer holds the prior choice. That seems to be the back button's behaviour as well, but it still needs a look. A test should preview a locked formation, leave through each of the three exits, and check that the saved selection equals the value held before the preview.